When one explosive item is activated, it wipes out the explosive triggers of every other explosive in the level, so a second explosive placed nearby never goes off. The explosion routine can also run more than once. Each explosive should clear only its own trigger and explode exactly once.

DestroyExplosiveTrigger currently loops over allTriggers and calls DestroyImmediate on every trigger's gameObject. The comment at its call site says it clears every ExplosiveTrigger in the scene, not just this item's. So when a second explosive in the level becomes "explosive", it destroys the trigger the first one set up, and the reverse happens too. The least invasive fix is to keep the loop and destroy a trigger only if its transform.parent is this transform. I could track a single field for the trigger instead, but the existing code collects triggers as a group, and probably more than one can accumulate. Filtering by parent matches how triggers seem to be attached. I still need to confirm that the trigger is parented directly to the item and not nested deeper.

Separately, the explosion branch checks !explodedTheStudd but never sets the flag. The explosion can therefore be instantiated repeatedly. Setting explodedTheStudd = true as soon as the branch is entered prevents that, even if the routine is reached again in the same frame. The explosive test should place a second explosive far away, at (6, -6), and still expect only the nearby gold and rock to be affected. The comment near the call site also needs updating to describe the new behaviour.